The OrCAD schematic converter's view model no longer builds. The main-window interface is now `IRenranoWindow`, and `Renrano.Data.IO.Parts` is apparently a type rather than a namespace. `Convert` should accept the current window interface and resolve its data types unambiguously, so OrCAD import keeps working alongside the other converters.

Today `Convert` takes an `IQuadceptWindow` and the file imports `Renrano.Data.IO.Parts` as a namespace. Both now break compilation. Callers and the sibling converters and commands are moving to `IRenranoWindow`, and `Parts` is probably a class whose nested types the code relies on. So I change the parameter type only and leave the body alone. I turn the import into `using static`, which brings the nested types into scope.

Pulling `Parts` in statically probably makes some short names ambiguous with types in `Renrano.Data` or `Renrano.Data.Web`. I add explicit aliases: `Project` goes to `Renrano.Data.Project` and `Header` to `Renrano.Data.IO.Parts.Header`, the same pairing the Protel view model uses. This keeps every existing use of those names pointing where it did, without fully qualifying each call site. Remaining `Parts` members and other ambiguities still need a look once it compiles. A test should build the converter and run an OrCAD conversion through `Convert` with an `IRenranoWindow`, checking that a project manager comes back.